The right-click context menu code in the file grid uses throwaway names: a German-flavoured "meinTextLike" for the favourite label, "buttonmenu" for a menu that belongs to the grid rather than a button, and numbered locals mnu0 through mnu8 that skip mnu3. Anyone adding or reordering entries has to read each constructor to know which item is which. I want the locals renamed so each one says what it holds. The menu's entries, order, labels, handlers and single-row conditions must stay exactly as they are, since this is cleanup only.

The mouse handler builds a fresh ContextMenu when the user right-clicks a row. It first reads the Favorite flag of the CFileItemCommon in the clicked row's first cell and stores the negation in addFavoriteMenuItem_setThisFavoriteValueToSelected. From that it picks "Add to Favorite" or "Remove from Favorite". Then it adds that item, a separator, "Copy" and "Delete". If exactly one row is selected, it also adds a second separator, "File Versions...", "View Email...", "Reply..." and "Forward...". Finally it shows the menu at the mouse position on dataGridView.

The behaviour is fine. The problem is that the names get in the way of reading it. "meinTextLike" says nothing about its purpose, and its mixed-language form is unclear. "buttonmenu" suggests a button owns the menu. The numbered mnu variables force the reader to line up each index with a label. The gap at mnu3 also makes it look as if an item was dropped, when the first separator is actually added as a plain string and the second one gets mnu4.

I will rename each local after its role. The label becomes favoriteItemText, the menu becomes contextMenu, and the items become favoriteItem, copyItem, deleteItem, separator, fileVersionsItem, viewEmailItem, replyItem and forwardItem. Names that end in "Item" sit awkwardly next to the handlers, which are already called addFavoriteMenuItem, copyMenuItem and so on. But those handlers are methods, possibly referenced elsewhere, and renaming them would widen the change beyond this block, so I leave them alone.

I also considered building the menu from a table of label and handler pairs, or pulling it into a helper method. That would change the structure, and it would make the single-row branch and the two kinds of separator less obvious. A plain rename keeps this a reviewable, zero-behaviour change. I keep the first separator added as a string and the second as a MenuItem instance, and I leave the mixed tab and space indentation unchanged, so the diff stays about names only.

All the renamed identifiers are locals declared inside this block, so nothing outside it can refer to them. The only thing to check is that every use is updated, including the final Show call, and that no new name shadows an existing field or local in the method. "contextMenu" is the one worth a look, because the form or its base class might expose a ContextMenu property with a similar name. As a local, contextMenu would still take precedence, but I should make sure nothing later in the method meant to use the property. The compiler will catch any missed reference.

There is no new behaviour to test, so a test here only confirms that nothing moved. Right-click a favourite row and a non-favourite row, and check that the label flips between "Remove from Favorite" and "Add to Favorite". With one row selected, check that the menu shows the favourite item, a separator, Copy and Delete, then another separator and the four single-row entries in order. With several rows selected, check that it stops after Delete. Each item should still fire the same handler as before.